The bar chart control still converts values to float by hand in a couple of places: the label height from text measurement and the height of each stacked bar. Those values should already come out as float, so the extra conversions should go and the chart should lay out and draw exactly as it does now.

At present the label height is the measured text height cast to float, and the stacked bar height is the negated product of itemSize.Height and b.value / multilineMax, also cast to float. The other changes probably make Utils.MeasureText return a float-sized result and keep itemSize, the entry values and multilineMax in float. Once that holds, both casts do nothing and only hide where the types come from, so I drop them and keep the rest of each expression unchanged. I still need to check that MeasureText, b.value and multilineMax really are float. If any of them is still double, removing the cast will not compile, and I would rather see that error than silently narrow the value.

The arithmetic stays the same. The height is still negative, so the bar grows upward from the top of the bar below it, or from YOrigin for the first series. AxisXMargin still truncates HeaderTextSize minus labelHeight to an int and adds 20. A test should pin down bar heights for a known maximum, such as a value of 50 with a maximum of 200 over a 200-high area giving -50. It should also pin down AxisXMargin for a known label size, so any later drift in precision shows up.